The pre-launch resource check compares a bundle's installed version with the version of whichever pack comes first in the server config, not the bundle's own pack. For a bundle like "hd", whose pack is not first, the check probably never really runs, so a changed file goes unnoticed. It should verify the bundle's own files.

The check only goes ahead when `gameServerConfig.GetPrimaryVersion()` equals `bundleInstalledInfo.Version`. That method takes the first pack in dictionary enumeration order. A bundle whose pack sits later in the config, at a different version, therefore never matches, and the check is probably skipped with a message. I'll give `GetPrimaryVersion` an optional bundle name. When the bundle is known and has packs, it returns the version of the bundle's first pack, which is the one its install record keeps. Otherwise it keeps the old behaviour, so existing callers and unknown bundles are unaffected. The check passes `_configManager.BundleName`. I also want to look at the pack fetch loop. Its comment says each callback captures its own `packIndex`, but the for-loop variable is a single shared slot, so I'll copy it into a per-iteration local.

For tests, I need a fixture whose first pack is `g10-check`, plus an "hd" bundle at 2.0.0 with two files of its own. I'll add it to `All` next to `Repair` so it gets set up the same way. The test should pin down two things. An intact install answers success with code 0, an empty message and a null path, which proves the check actually ran. Rewriting `hd/t2.pak` with a newer timestamp fails with `CHUNK_CHECK_ERROR_FILE_MD5_NOT_MATCH` and names that path.